The serial port setup writes its baud rate, write timeout and read buffer size as hex literals, while the comment above it describes them in decimal. The values should read as the plain decimal numbers so they can be checked against the comment at a glance.

Right now the SerialPort constructor gets 0x0e1000 for the baud rate, and the initializer sets WriteTimeout to 0x3e8 and ReadBufferSize to 0x74. Those hex values equal 921600, 1000 and 116. The comment just above already says "921600 baud" and "1000 ms write timeout", but the code doesn't show it, so anyone reading has to convert the numbers by hand. That's the only problem, and it's about readability, not behaviour.

I'll write all three as decimal literals with the same values. ReadTimeout is already 50 in decimal, so that makes the whole block consistent. I'm not pulling them into named constants because the comment already explains them and nothing else here would reuse them. Handshake, parity, data bits, stop bits and the call to Open() stay as they are. Runtime behaviour doesn't change, so a test only needs to confirm the port still opens at 921600 with a 1000 ms write timeout.